With mocked services switched on, the app has no configuration client to resolve, so the start and landing path cannot run against the mocks. The app should start, log in and go on to the later screens in mock mode, so this path can be exercised without a real backend.

In the `UseMockedService` branch, `App` registers the camera, access token manager and security client mocks, but not `IConfigurationClient`. Its own comment admits this, so anything that resolves the configuration client fails in mock mode. I'll register `MockConfigurationClient` lazily alongside the others. Its `GetConfigurationForAppVersion` awaits `_secureSettingsManager.GetSecureSettingsAsync()` and returns `BaseServiceUrl` plus `EnvironmentApiKeyForTest`. On a fresh data directory those secure settings probably are not populated yet, or not reliably. A mock answering at startup should not depend on them.

So the mock builds its answer from `ConfigurationReader`, with `Environment` "Test", and returns it as an already-completed task through a `TaskCompletionSource`. That keeps it from touching secure storage. The property name `ExternalApiKey` reads oddly as a URL, so what it holds needs a look. A test should drive the app from a clean data directory and check that the first screen appears, that logging in reaches the terms page, and that the offline screen's retry comes back to the login page.